When NatCode or the clinical system ID can't be determined, the failure is collected in an internal error-message string rather than written to the form's log. Failures should show up in the log alongside other progress lines, so a person running the tool can see what went wrong.

Right now getNatCode and getClinSys, on failure, set the value to "unknown" or "UNKNOWN", set Result to false, and append text such as "NatCode: ***FAILED*** unknown" to the errorMessages field. The tests read that field directly. Other paths, such as checkSQLLogin and executeSQL, are checked through the log helper with messages like "SQL: SUCCESS …", so these two failure paths are the odd ones out. I want them reported through the same log, which probably means errorMessages goes away.

The tests should keep asserting the fallback values and that Result is false. They should also check that the log contains "NatCode: unknown" and "ClinSysID: 0". I'm leaving the "***FAILED***" marker out of the asserted text so the tests don't depend on how the log formats its status prefix. The production methods still need changing, and the Private.Log helper needs a look to confirm it returns the accumulated log text.